Several names in the app say something other than what they do, which misleads anyone reading the code. The progress form's startup handler is called `frmProgress_Load` even though it is wired to the Shown event. The error callback is named after only the out-of-space case, though it also reports unreadable or unwritable files. The model-grouping checkbox is named as if it meant "model after". The free-space variable is named after the per-caller figure but holds `TotalFreeSpace`. Rename them so the names match behaviour, with no change in function.

In the progress form, `frmProgress_Load` is hooked to `this.Shown` in the designer file, not to `Load`. That matters because the copy is started from it. Anyone reading it as a Load handler could wrongly assume the form isn't visible yet. I'll rename it `frmProgress_Shown` and update the designer subscription to match. The callback passed to `ctrl.DoCpy` as `setNoSpace` takes `num`, where 0 means out of space and 1 means a file or folder access failure, and it shows either message. So it is really a general error reporter. I'll call it `setError` and the delegate variable `setErrorPtr`. Its helper `setNoSpacehCore` also has a stray "h", so it becomes `setErrorCore`. The `Invoke` marshalling and the message texts stay as they are.

In the main form, `ChkBoxCameraModeAfter` is the "機種ごとの振り分け" toggle. Its handler is already `ChkBoxCameraModel_CheckedChanged`, so I'll rename the field `ChkBoxCameraModel`. That touches the designer declaration, the designer's `Name` property, `groupBox1.Controls.Add`, settings loading, the CheckedChanged logic, and the enable/disable blocks. The tests look controls up by field name through reflection, so the string literal "ChkBoxCameraModeAfter" there must change too, or those tests will fail at runtime rather than at compile time. Finally, `ulFreeBytesAvailableToCaller` becomes `ulTotalFreeBytes`, since its comment says it ignores quotas. The existing tests should pass unchanged apart from the renamed lookups. That pins down that behaviour didn't move.